Battery updates and data uploads for the Circul ring fail whenever the stored ring entry is held as the general wearable type rather than the Circul-specific model. They should work with whatever the wearable list returns, so battery level and uploads keep flowing.

Today both the battery setter and the upload path fetch the ring with `WearableHelper.GetWearableFromList(WearableTypeEnum.CIRCULRING)` and then force it to `CirculModel` with an explicit cast. That cast only succeeds if the runtime object really is a `CirculModel`. The entry is probably sometimes stored or restored as the base wearable type, for example after deserialization. In that case the cast throws, even though the battery setter has already passed its null check. I'll drop the cast and use the returned object directly. First I need to confirm that the return type of `GetWearableFromList` exposes `Battery`, plus the serial number and prescription fields that the upload reads.

A safer-looking alternative is `as CirculModel` with a null check, but that would silently skip battery updates and uploads. The battery path still guards against no entry. The upload path still throws when no Circul is stored, as its comment says, and I'm leaving that alone. A test should store a ring entry of the base wearable type, set a battery value and check that the `Battery` string updates. It should also check that an upload proceeds without a cast failure.